Opening Settings and leaving without touching anything changes the stone radius when the current radius is not one of the listed choices, such as 0. Later distance readings then come out wrong. Just visiting Settings should leave the radius as it was.

In SetRadiusValues I build listRadius and walk through it with iPos to find the entry that matches the current radius. iSelectedItem starts at 0, so when nothing matches, the picker still gets SelectedItem = listRadius[0]. A radius of 0 never appears in the list, so the first choice gets selected. Probably the picker's selection-changed handler then stores that value as the new radius, which is why a plain visit to Settings changes it.

I'll start iSelectedItem at -1 and assign SelectedIndex instead of SelectedItem. That way a missing match leaves the picker with no selection, which avoids indexing the list at -1. ItemsSource must still be set first, and I'll update the comment to say so. The handler probably needs a look to confirm that an index of -1 doesn't write anything back. A test should open Settings and return without touching anything, then enter a CCW reading and check that the distance it shows is unchanged.